The interop layer is full of noise: redundant `(IntPtr)` casts on values that are already `IntPtr`, unused type aliases, magic numbers for type and error codes, and throwaway temporaries. The wanted result is the same behavior with code that states its intent directly, so the native-facing wrappers are easier to read and review.

In the ref-count helpers, `AutoIncRef` and `AutoDecRef` test whether the value is a counted object. They do this by casting `data.Type` to `IntPtr`, calling `ToInt64()`, and checking that both low bits are set. `Type` is already an `IntPtr`, as `CheckData` shows, since it calls `data.Type.ToInt64()` with no cast. So the cast does nothing except make the test look more involved than it is. Dropping it leaves the mask-and-compare logic exactly as it is, and the check still covers only object values, skipping ints, doubles and nil.

The same pattern repeats in the value wrapper's `Dispose` and `IsObject`, and I want all of them to read alike. I'll also take the chance to replace the literal type codes 1 and 2 with `HxmType.Int` and `HxmType.Double`, and to pass `HxErrorCode.Api` in the thrown exceptions instead of 0. Both of those mappings need checking against the enum values before I rely on them. None of this should change behavior, so the existing ref-count and type tests should keep passing unchanged.